The main window's docking and log-panel controls have numbered names like Bar01, Bar04, PanelDockContainer05, DockContainerItem05, ButtonX15, ButtonX17 and DataGridViewX. Nobody can tell from the name which is the spin-panels bar, the log panel, the clear-log button or the warnings filter. The tests look these controls up by name through reflection, so they are just as hard to read and check. I want these members to have descriptive names that say what each control is. The tests should refer to them by those names, and what the tests check should stay the same.

The main-window tests reach into frmMain through a Field<T>(name) helper that reads private fields by string. Right now that helper is handed meaningless designer-style names. The first-launch test asserts that Bar01 is visible. It also asserts that PanelDockContainer05 is the Control of DockContainerItem05. The log test fetches a grid called DataGridViewX, a warnings button ButtonX17 and a clear button ButtonX15. The reset-workspace test hides Bar04 and expects it visible again after the reset. The pipe-command test clears the log with ButtonX15 before and after it runs.

The underlying issue sits in frmMain's declarations and its InitializeComponent-style setup, not in the tests. The dock sites, bars, panel containers and dock items were all named by type and number, as were most of the panel buttons. I am renaming them to match what they do. DockSite01/02/04/08 become dockSiteLeft, dockSiteRight, dockSiteBottom and dockSiteStatusBar. Bar01 through Bar04 become barSpinPanels, barStatus, barParagraph and barLogPanels. The six PanelDockContainers become panelQuickSpin, panelDensity, panelSynonyms, panelSentence, panelLog and panelParagraph, and their DockContainerItems become dockQuickSpin through dockParagraph in the same order. Buttons, list boxes and grids follow the same pattern, for example btnModeSingle, btnModeAll, lstQuickSpin and gridDensity. I am not touching every numbered field. DockSite03/05/06/07 and the ComboItems keep their names for now. ContextLabel and AddSynonymButton already make sense.

Because the tests find fields by string, the compiler will not catch a missed rename. A stale name fails only at run time, when the reflection lookup finds nothing. So every Field<...>("...") call has to be updated by hand in the same pass. That includes this test file and the quick-spin test file. The quick-spin file uses ListBoxX01, Bar01, DockContainerItem01, Bar03, AddButton and ButtonX06, which map to lstQuickSpin, barSpinPanels, dockQuickSpin, barParagraph, btnModeSingle and btnModeAll.

The mapping has to follow what each control actually does, not the old numbers. AddButton was the "single" mode button. ButtonX15 is the clear-log button and ButtonX17 is the warnings filter. The Bar04 used in the reset test is the log bar, so it becomes barLogPanels. PanelDockContainer05 and DockContainerItem05 become panelLog and dockLog, and the assertion that one is the other's Control still has to hold. A wrong mapping here would not fail to compile. It would make a test check a different control and possibly still pass, which is worse than an obvious failure. I also still need to look for any other place that refers to these names as strings, such as saved layout or workspace-reset code that looks bars up by name.

I am keeping the string-lookup helper instead of exposing typed internal accessors. That keeps the form's members private and the change small. The catch is that the names now form part of the test contract, and descriptive names make that contract easier to read and review.

No behaviour should change. The tests should assert exactly what they did before under the new names. The spin-panels bar is visible on launch. The log panel is hosted by the log dock item. Clearing the log empties both the grid and Log.MemoryEntries. The warnings filter toggles. A workspace reset makes the hidden log bar visible again. If every test still passes after the renames, that shows each lookup resolved to a real field.